The fuel distribution service's partial files disagree on the trip-balance helper's method name and key shape, so the infrastructure project does not compile cleanly. Tanker listings need per-trip, per-product balances to show litres on board, so the helper must line up with its callers.

Right now the helper is GetTripBalancesAsync and returns a dictionary keyed by (FuelTripId, ProductId). It returns an empty result without touching the database when no trip ids are given. The tanker mapping in the other partial file calls ComputeBalancesAsync and filters on b.Key.TripId, so the names don't match and it can't bind. Renaming the method and the tuple element here is smaller than changing each caller. It also fits the other renames in these partials, which probably line up with what the interfaces and callers expect. Tuple element names aren't part of the type identity, but callers read TripId by name.

The using for RetailPOS.Infrastructure.Data is probably unused here, so I drop it as the sibling partials do, and I'll check the file still builds. Any other callers of the old name need a look. A test should pin the empty-input shortcut and that the balances for a trip sum to its on-board litres.